When copying tables into a SQL Server target, a single row that fails to insert makes the copy switch to the stored-procedure path and log that it is doing so. Only Oracle targets have that procedure. On SQL Server the failed row should simply be left out, the rest of the table should keep copying, and the success count should be right. Binary (BLOB) columns also need to reach SQL Server as their actual bytes.

Today, when a plain insert throws, the catch block always logs "转入用存储过程的形式导入数据", sets isCheckStore and calls insertStoreBuilderRun, whatever the target type. Only Oracle has BRIDEVEL_CYVOLIO_CONVERT, so on SQL Server this path does not fit. insertStoreBuilderRun also returns void and swallows its own exception, so num++ counts a row even when the procedure failed. My fix is to end the error message after e.Message and, when db2.DataType is not Oracle, continue without setting isCheckStore, so the next row goes back to a plain insert. For Oracle I append the procedure note and keep the switch. I make insertStoreBuilderRun return bool and continue on false on both call sites, so failed rows are not counted. While in this area I also reset nowNum at the start of a run, because it never resets today.

For binary data the value formatter falls through to ToString wrapped in quotes, which writes the type name, not the bytes. A System.Byte[] branch that emits a 0x hex literal fixes that. The tests check that the SQL Server copy keeps the good rows, logs the error without the procedure note, and reports two inserted rows. They also check that a BLOB like 00FF41 arrives intact.